The level-generation tests are flaky and no longer match how generation works. They wait a fixed second after loading a level and then assert that generation is done, which fails whenever it runs slower. Generating into a separate section map now also needs a graphics layout. Nothing checks that the visible city gets built: street, stripes, sidewalk, ground and buildings or trees. Several placement rules are also unguarded: curves must stay clear of the level end and of biome switches, chill sections must keep their spacing and stay away from the end, and gameplay modules must run lowest priority first. Tests should cover all of this reliably.

Today the `Game` helper clears inventory events, loads the inventory, types "scene game N", waits one second and asserts `MapManager.Instance.LevelGenerationDone`. The powerup test repeats the same load-and-wait inline. The determinism test starts `LevelGenerator.Generate` on a fresh `SectionMap` with only a `GameplayLayout`, then waits one second. A fixed wait is the wrong contract. If generation takes longer, the assert fails for reasons unrelated to what is being tested. Generation now also builds graphics, so it is probably slower than before.

I'll split the scene-loading part into a `Generate(level)` helper. It polls `LevelGenerationDone`, up to 100 steps of "wait 0.1", then waits half a second more so spawned objects settle. `Game` keeps the inventory reset and delegates to it. The powerup test wants its own inventory setup, so it calls `Generate(12)` directly rather than `Game`. I'm choosing polling over a longer fixed wait because a fixed wait either wastes time or is still too short. If the loop runs out, the assertions that follow fail anyway, so I don't need a separate assert. The direct `LevelGenerator.Generate` call now needs a `GenericGraphicsLayout` as its fourth argument. There is no flag to poll on that separate map, so I'll give it three seconds.

In the powerup test I'll read the tiger's `PowerupAmount` before generating and compare the count of `MapElementPowerup` against that value. Reading it after the scene loads is risky: starting a run probably changes the inventory. I'll also assert on `MapManager.Instance.GraphicsLayout.Meshes` near the start, meaning positions with x below 20. There should be a mesh name ending in "Street", one named "VerticalStripes", one starting with "Sidewalk", one ending in "Ground", and at least one house, shop, tower, office or tree. That catches a generator that places gameplay but skips scenery.

For curves I'll load level 12, find the first biome border within rows 1–171, and call `CurveManager.CheckCurve` directly at chosen rows by setting `SectionMap.ContinuousParameters`. The row 172 is hardcoded as the level's end here, which I assume matches level 12's length. I'll check three rows:
- 14 rows before the end: no curve, and `DistanceToNextCurve` pushed past 172.
- 5 rows before the border: no curve, and the distance set to 10.
- 20 rows after the border: a curve, appended as a `CurveSection`.

Then, over a fresh level 12, no curve section may start within the last 15 rows or within 15 rows of the border. One edge case: the border search uses `First`, so it throws if level 12 has no biome switch. I accept that as a failure signal.

For chill sections, at levels 0 and 12, I'll take the minimum of `DifficultyManager.GetRange` over the easy and hard chill distances. The checks are:
- at least one chill section exists;
- the first starts beyond that minimum;
- consecutive gaps are at least the minimum;
- every start is below `LevelLength - 15`.

For module ordering I'll define a tiny section with length 1. It returns three recording modules with priorities 500, 1 and 10. I'll add it to the map far ahead at logical position 1000 and fill it with both layouts. The recorded order must be 1, 10, 500. That pins lowest-priority-first regardless of the order the modules are listed in. The recorder's list is static, so I'll clear it right before filling.